When a realisation is built from a technology, each component quantity comes out as the realisation quantity times the operation's component amount. That is only right if the technology is defined for exactly one unit. For a technology defined for a larger batch, components are overstated. Quantities should scale to the technology's own base quantity, so materials are planned and costed correctly.

The loop over the sp_tch_OperacjaSkladnikListaRow rows adds a row to vrpRealisation.SkladnikDT for each component. The quantity it passes is vrpRealisation.Ilosc * vrlRow.ops_ilosc. ops_ilosc is probably the amount needed for the technology's base quantity, not for one unit. So a technology written for, say, a batch of ten gets multiplied as if it made one piece. The fix is to load the technology once, before the loop, with new Cl_Technologia(vrpRealisation.TechnologiaID). I read its Ilosc and use vrpRealisation.Ilosc / vrlIloscTechnologii as the scale factor. Loading it per row would just repeat the same lookup.

The price path, Cl_Towar.PobierzCeneNetto with vrlRatio, stays as it is. I still need to check whether vrlRatio already covers some of this scaling, so the factor isn't applied twice. The main edge case is a technology whose Ilosc is zero. The decimal division would then throw, so I need to confirm that Ilosc is always positive, or guard it. A test should take a technology with Ilosc 10 and a component ops_ilosc 5, create a realisation of 20, and expect 10. It should also check that Ilosc 1 gives the same result as before.